The Vega integration does not yet carry everything a branch produces in a day. Sales go across bill by bill, but payment details (cash, card, ticket and online totals with discounts, plus individual payment lines), cash desk income and expense entries, and inventory-versus-count differences per stock item and unit still have to be entered by hand. These should be read from the branch database and sent across too, so the accounting side matches the till.

The integration model already keeps small, plain entity classes in this namespace (one ends with a Date and a Comment) that hold rows read from the branch database before they become Vega documents. The new partial IntegrationModel file sends sold bills as sale documents, and the remaining transfers for payments, cash desk entries and count differences need the same kind of row shapes. So I am adding four plain classes next to the existing ones rather than passing DataRows or anonymous tuples around. A payment header carries the per-channel totals, discount, payment time, customer name and address, fast-sale flag, table number and payment detail and method. A payment line carries its parent payment id and amount. A cash entry carries revenue, expense, description and date. A difference row carries stock and unit ids with inventory, count, quantity and cost, and I keep the column-style names (StokId, BirimId, Envanter, Sayim, Miktar, Maliyet) so the mapping from the query stays obvious.

Money fields are decimal so they go into Vega documents without float rounding. FastSale stays an int, probably because that is how the flag is stored, and the strings may be null when a bill has no customer, so the code that reads these classes has to allow for that. A test should read a known row set into each class and check that every column, decimals and times included, lands in the right property.